The skill-look panel does not step cleanly through elements, flights and impacts. Clicking ‹ or › should visit each distinct element, motif and impact shape exactly once per lap and come back to the start in both directions, with one stable name per value.

VfxElement, VfxMotif and VfxImpactShape each declare alias members that share an underlying value with a real member: Ice = Frost, Storm = Lightning, Force = Physical; Projectile and Nova = Orb, Shot = Arrow, Strike and Bolt = Shard, Flare = Spark; BurstUp and Column = Pillar. The panel probably builds its cycle from the enum's declared values, so the duplicates show up as extra steps that land on a value it already showed. Because ToString on a duplicated value may return either name, the English label is also unpredictable. I could deduplicate in the panel, but that leaves the naming ambiguity in place and every other consumer would still see two names for one value. Removing the aliases gives each value a single name.

The callers need updating. The Isekai style derivation should use the canonical names: Orb for Projectile and Nova, Arrow for Shot, Shard for Strike, Spark for Flare, Pillar for BurstUp, Physical for Force, and Lightning for Storm. In the panel's Vietnamese name switches, Ice becomes Frost, Bolt becomes Shard and Column becomes Pillar. A panel test should open the panel and step each row a full lap forward and then back. It should check that it sees 11 distinct elements, 4 flights and 3 impacts, that the forward lap ends on the starting value, and that the backward lap retraces the forward one in reverse.